The helpers that turn a Robot selection's text into node numbers or object numbers have unreadable names. That makes the node-force branch easy to misread, and a wrong swap would silently parse node selections as object selections. I want names that say which kind of numbers each helper returns, so that these call sites can be reviewed at a glance.

Where the record type is I_LRT_NODE_FORCE, this code passes selection.ToText() and recordObjects by ref to BPICGPMCJHMGOIOGAMLOMHNIJOMBPDIEOIEH. Every other record type goes to JFLLJHDKHPJIHPNAJGNFMFCEDLEJNKNDHIAD. The branch decides whether a node selection or an object selection gets parsed, and the meaning is carried only by opaque names. Another file makes the same choice with the condition inverted, which makes the mix-up easier still. I'm renaming the two helpers to GetNodeNumbers and GetObjectNumbers. I'd rather rename the helpers than add comments at each caller, because the names then travel with every call.

Behaviour must not change. The arguments, the ref list and the branch conditions all stay as they are. The rename has to reach the definitions and every caller, including the inverted-condition site in the other file. Any call site I miss probably won't compile, and I still need to check for reflection-based lookups by name, since another file imports System.Reflection. A test should confirm that a node-force record is parsed as nodes and any other record type as objects. It should also confirm that an empty or unparsable selection leaves the list empty.